Several test classes each carry their own copy of the same server helpers: creating a therapist, logging in, reading the logged-in therapist's patients and saving a session, each with its own coroutine-and-wait boilerplate. The tests should share one set of helpers so the copies cannot drift apart and new tests stay short.

In LoginJobsTests, after setting the self-training prefs, the test starts General.ReadClientsOfLoggedInTherapist on UserDataSaver.instance. It waits up to 10 seconds with EngineHost.RunUntil for the list and then takes the single client's ShortUserID. PatientJobsTests has a private PatientsOnServer that does the same thing. ServerApiTests has its own Run, CreateTherapist and Login. Since TrainingPlay already logs a therapist in, I am moving these helpers there as public static members that go through UserDataSaver.instance, and every test class will call them.

Here the three lines of read-and-wait become one call to TrainingPlay.PatientsOnServer(), and Assert.Single stays on the result. I need to confirm the shared helper still targets the logged-in therapist at this point, which is after SelfTrainingPrefs.Set and before LogOut. I also need to check whether its wait is 10 seconds like the old inline code or longer like ServerApiTests' Run with its 120-second limit. The test should still pin that exactly one client exists and that the unknown ID differs from it.